The game UI ignores kill events and does almost nothing when a round ends. When someone is killed, no kill feed line appears. When the local player dies, nothing shows who killed them. At round end the results list the rewards, but they do not say whether the player's team won. They also give no sign of how long the screen stays up before the next level loads. Players need all of this to follow the match and know what happens next.

Right now GameUI only forwards rewards to m_finalUI at round end. It has no hook into kill events at all. bl_EventHandler already raises OnKillFeed with a KillFeed carrying Killer and Killed names, so I can have GameUI subscribe in OnEnable and unsubscribe in OnDisable. Doing both keeps a disabled or reloaded UI from holding stale handlers. Each kill goes to a kill feed panel's AddLine. A second handler checks whether Killed matches PhotonNetwork.player.NickName and, only then, fills in a killcam panel with killer and target and activates it. Comparing by nickname is the simplest match the event offers, but it assumes nicknames are unique in a room. The panels are new serialized fields, so the level scene builder has to wire them. The subscription also touches m_killFeed in OnEnable, so a null reference there would throw.

For the round end, I set the result by comparing bl_GameManager.WonTeam with the local player's team. I then start a coroutine counting down from the room's match-result duration, updating the time left each second until zero. The countdown covers zero itself, then stops. Tests should check that a remote kill adds a feed line without opening the killcam, that the local player's death opens it with the killer's name, and that the final UI shows win or loss and a ticking countdown.